The score-source records for exams only save and update Chinese, maths, English, physics, chemistry, politics and history. Biology and geography scores never reach the database, so students who sit those subjects lose those results whenever a record is added or edited. Both subjects should be written on insert and on update, like the other subjects. The paged score list also maps its rows onto the wrong record type, which can break or garble that listing. Fixing both gives a complete, correctly typed score record.

The data access class for PRINOVIO_ToolResuSou builds its SQL by hand. Add writes a fixed column list and Update writes a fixed SET list: Id, ExamId, Name, seven subject scores ending with History, then Class, ClassTeacher, SumResult, ExamCode_Id, the two rankings, Former and Compare. Neither statement mentions biology or geography. So even if the caller fills those values on the entity, they are dropped on insert and never changed on update.

The fix is to add ToolResuSou_Organism and ToolResuSou_Geography to both statements and to both parameter arrays. "Organism" is an unclear name for biology, but I match the column names the table uses rather than rename anything. In the SQL I put the two columns right after History so they sit with the other subjects, in the INSERT column list, its VALUES list and the UPDATE SET clause. In the SqlParam arrays I put the two new entries at the top. The parameters are bound by name, not by position, so their place in the array does not matter. I want all three SQL lists and both arrays to agree exactly, because a named placeholder with no matching SqlParam fails at run time.

Because this one file is all I'm touching, the entity must probably already have ToolResuSou_Organism and ToolResuSou_Geography properties, and the table must already have those columns. I still need to confirm both, including that the column types take whatever null or empty value the entity holds when a student did not sit the subject. If the columns are non-nullable with no default, an insert with a null value would fail, and that would be a schema question rather than a code one.

The paging method has a separate bug. It selects from PRINOVIO_ToolResuSou but calls idb.GetPageList with PRINOVIO_ToolStaResu as the type argument. Rows are probably mapped by column name, so most properties would end up empty, or the result would not match the method's declared return type. Changing the type argument to PRINOVIO_ToolResuSou makes the mapping match the table being read. The SELECT list in that method is not changed and still omits the two new subject columns. So the paged list will not show biology or geography even after they are stored. Whether that listing should include them still needs a look, along with the other read methods in this class that build their own column lists.

I'm not changing the single-row read paths, the delete logic or the whereSql handling. whereSql is still appended through AppendFormat as before. SumResult is passed in from the entity, not computed here, so any question of whether the new subjects count toward the total belongs to whoever sets that value.

A test should insert a record with distinct biology and geography values and read the row back directly, checking that both columns hold those values. It should then update them to new values, read again, and confirm the change while the other subject columns stay the same. A second test should call the paging method on a small seeded set and check that the returned items are PRINOVIO_ToolResuSou objects with Name and the subject scores filled, and that dataCount matches the seeded rows.